In the help menu, the texture loaded for each help page sits in a local variable with the opaque name `tt`. The same vague one-letter naming shows up for the default background in the title bar. Give these variables descriptive names so the help-page logic reads clearly. Behavior must not change.

`EstablecerAyuda` builds a resource path from `posAyuda` and loads it from "Textures/Ayuda/AyudaImage" as a Texture into `tt`. It assigns that texture to `imgAyuda.mainTexture` only when it is non-null, so a page without its own image keeps the previous one, as the comment says. Then it sets the localized text and title. The name `tt` says nothing about what it holds, and a reader has to trace the load to learn it's the new help image. I'll call it `newAyuda`, which matches the Spanish-English mix already in the file (`posAyuda`, `imgAyuda`).

This is a pure rename of a local, so the null check and the keep-previous-image behavior stay exactly as they are. No other code can reference it. Alongside it, the title bar's field `t` becomes `fondo`, including its mention in the splash comment, so the comment still names the right thing. I don't need a new test. Checking that a page with no texture still shows the old image is enough.